After an update, users are never told which version they are running or what changed. The program should show a version notice at startup, at most once per run. Users who choose "do not show again" should not see it again for that version, but it should return after the next upgrade.

Right now this method ends by clearing proxyPassword, and only the info page tells the user about the version. I'll get the running version string from the executing assembly and compare it with the version stored in the config as VersionQuestion. The notice shows when IsAsk is still set or when the stored version is different. I only save when WinVersion.Show returns false, which I take to be the "do not show again" answer. In that case I clear IsAsk, store the current version, and call SaveConfig. Storing the version is what makes the notice come back after an upgrade. A bare flag would silence it forever.

The alreadyAsk guard stops the notice from appearing again if this method runs more than once in the same session. I still need to check that alreadyAsk is declared somewhere and that the config class has IsAsk and VersionQuestion with defaults that let the first run show the dialog. Tests should cover four cases: the dialog shows on a new version, it stays hidden on the same version after dismissal, it does not show twice in one run, and the config is saved only on the "don't show" answer.